Several test files build cash payment entries by hand from PublicClass.Cash_Pmid. That forces a dependency on the UIs.PublicForms namespace just to name the cash method, and it repeats the same literal in many places. Cash payments in tests should come from the shared test helpers instead, so the tests no longer reference the UI layer.

In this back-checkout test, the mixed settlement builds its cash line inline: a PaymentListItem with pmid set to PublicClass.Cash_Pmid, pmtype 1, name "cash" and price 4, placed beside a WeChat line that carries a serial number. The only reason the file imports PelvaVia.Catering.UIs.PublicForms is that one constant. Other tests are moving to PosSteps.Cash(amount, 0), either as a list item or through CheckOut, so I'll use PosSteps.Cash(4, 0) here for the cash part and drop the import. I'll keep the WeChat item inline because it has its own pmid and serial number that the helper does not cover.

One thing needs checking. The inline item sets pmtype = 1, and I still need to see what PosSteps.Cash sets for pmtype and what its second argument means. If the helper sets a different pmtype, the mixed-payment path and the later "Back checkout" assertion could behave differently. The test should still show three things after the swap: the settlement goes through, "Back checkout" shows up in TableNames("Back"), and the repeated CounterCheckout calls give the same results as before.